The data-access object our element validators share exposes two document lists through accessors whose names say nothing about what they hold. One list holds the parsed schema documents and the other holds the linkbase concept definitions, but a reader only finds that out from casts at the call sites or from a doc comment elsewhere. This slows review and makes it easy to loop over the wrong list. The accessors should be named for what they return, and every validator should use the new names. Validation results must not change.

Right now this validator reads both lists through names that hide what they hold. One method loops over localDao.Documents2(). It casts each entry to ConceptDefinition, walks GetParents() as ExtendedLink, and keeps only links whose element name contains "presentationLink". It then groups their arc details by role URI into LinkGroup entries. Two other methods use arcDao.Candidates2() as a list of Document. One loops over it. The other looks a file up with indexOf(new Document(text4)), then searches that document's Elements() for a ConceptItem built from the unescaped fragment after '#'. The casts are the only local clue that one list is linkbases and the other is schemas.

The meaning is not in doubt. The class comment on RoleRefValidator already says the schemas live in Candidates2() and the linkbases in Documents2(). The trouble is that a reader has to learn this from a comment in another file. So I'll rename the accessors to SchemaDocuments() and LinkbaseDocuments(). Each name then says what the list holds at every call site.

I'm doing a plain rename, not adding new accessors next to the old ones. With aliases, both names would stay in use and the confusion would remain. The code also invites a bigger cleanup. The presentation-link method calls the accessor and re-casts the same parent over and over inside nested loops, and it would read far better with the list and the current ExtendedLink held in locals. I'm leaving that for later. Mixing a restructure into a rename makes both harder to review, and the point here is that behaviour stays exactly the same.

Staying the same has some conditions. The renamed methods must return the same live lists in the same order. RoleRefValidator adds a freshly read schema into the list the accessor returns and relies on that add persisting as a cache. If a renamed accessor ever returned a copy, that file would be read again on every call. Lookups by indexOf on a new Document or a new ConceptItem depend on those types' equality, which I'm not touching. Both localDao and arcDao call sites must be renamed. I expect both are the same DAO type, but I need to confirm that before renaming on one class.

The rename reaches beyond this file. ExtendedLinkValidator-style code uses the schema list for concept and roleType lookups. The element-registration code uses both lists, with IsRegistered and IsSaved2 filters. RoleRefValidator uses the schema list in code and in its doc comments, and those comments need updating too. I'll let the compiler find every remaining reference to the old names rather than trust a text search. The DAO class itself needs its method declarations renamed, and any other callers outside the validators need a look too.

For tests, the main guarantee is that the build succeeds with no reference to the old names left. Beyond that, a run of the existing validator tests over a sample filing should give identical error maps before and after. I'd also add a small test that adding a Document to the list returned by the schema accessor makes it visible on the next call. That pins down the live-list contract the RoleRefValidator caching depends on.